Unzipping a plugin archive should never touch files outside the target folder. Today an entry named like "../settings.txt" can land in, or overwrite, a file beside the target. The unzip should refuse such an archive and leave that file unchanged.

Today the Unzip method in the zip service combines toPath with each entry's FullName and writes every entry it finds. Nothing checks where the combined path resolves, so "../settings.txt" ends up one level above the target. I am changing the service to resolve every entry's full path before writing anything. If any entry falls outside the full target path, it throws an IOException. Checking all entries first, rather than one at a time while extracting, means a bad archive leaves nothing half-unpacked. Comparing against the target path with a trailing separator keeps a sibling folder whose name starts the same way from passing the check.

The test should capture the observable contract. I create a temp folder holding settings.txt with "old", a target subfolder, and a zip whose only entry is "../settings.txt" with "new". Resolving IZipArchiveService through TestApp, Unzip must throw IOException, and settings.txt must still read "old". Then I delete the temp folder, as the existing overwrite test does.